Several `GameConstants` key names are misspelled or inconsistently cased: `upgradePrathaSald`, `upgradePooriSald`, `timerOfBurningbhajiStove` and `timerOfgolGappyMaking`. Every reader of these keys inherits the typos, which makes the code harder to search and invites mistakes. Rename them to their correct spellings across the code base. Saved player progress must not change, so the stored PlayerPrefs key strings stay exactly as they are.

Today `PrathaSaladUpgrade` builds its PlayerPrefs keys from `GameConstants.upgradePrathaSald`. It reads keys suffixed "0", "1" and "2" to decide `unlockedNumber`, `priceOfUpgrade` and `effectFactor`. In `upgradeClickedItem` it writes the key for the current `unlockedNumber`. The value behind the constant is "UNLOCK_PRATHA_SALAD_", so the misspelling lives only in the C# identifier. The same goes for `upgradePooriSald`, `timerOfBurningbhajiStove` and `timerOfgolGappyMaking`. Their string values are already spelled and cased correctly.

I rename the identifiers only and leave the string values untouched. That keeps every existing save valid, because PlayerPrefs looks up the string, not the field name. Changing the values as well would reset players' purchased upgrades and timers, so I avoid that. Since these are static readonly fields, the compiler catches any reference I miss. Every user has to move with the rename. Besides this file, that includes `PooriSaladUpgrade`, the `AdOn2_3` and `AdOn4_2` vegetable classes, and the `ItemsEconomy` timer properties. A project-wide search should confirm nothing else refers to the old names, including any scene or editor scripts. Behaviour should be identical. A useful check is that a save made before the rename still shows the same salad upgrade level and timer values afterwards.